The RacingWheel projection in Windows.Gaming.Input cannot be built around a native object it receives through marshaling. Its pointer lookup, equality and hashing already assume a wrapped native reference that the class does not hold. Marshaling a native racing wheel should produce a working managed RacingWheel whose IRacingWheel, IGameController and IGameControllerBatteryInfo views are available but are not all created up front. This needs to match the other game controller classes, such as Gamepad, ArcadeStick, FlightStick and UINavigationController, which need the same fix.

Today RacingWheel's comment on its native-pointer resolver says it prefers an `_inner` reference and falls back to the IWinRTObject native object when `_inner` is null. The equality operators and hashing rely on that. The class has nowhere to keep such a reference and no way to be constructed from one, so the marshaling path has nothing to call for a native RacingWheel. It is also sealed but says nothing about overridable interfaces for the custom QueryInterface handling.

I'll add an internal constructor taking an `IObjectReference`. It narrows the reference to IRacingWheel by calling `As` with the IID from `GuidGenerator.GetIID` on the helper type from `TypeExtensions.GetHelperType`. That way `_inner` always points at the default interface, and pointer comparisons stay consistent. I could build every interface view eagerly, but that would cost a cast for each interface whether or not it is used. Instead, the default view sits behind a `Lazy`, and the IGameController and IGameControllerBatteryInfo views sit in a dictionary keyed by type, so each is made only on first use. `IsOverridableInterface` simply returns false, since a sealed class has none. The factory methods `CreateDefaultInterface`, `CreateGameControllerInterface` and `CreateBatteryInfoInterface` probably live in another part of the partial class, and that still needs a look. If the native object lacks IRacingWheel, `As` will throw at construction, which seems the right failure point.

The same shape has to go into Gamepad (which also has an IGamepad2 view), ArcadeStick, FlightStick and UINavigationController. Tests should pin down several things:
- Wrapping a native object yields a `ThisPtr` from `_inner`.
- Two wrappers of the same object compare equal and hash alike.
- Each interface view is created once on first access and then reused.